The DXF files this library writes go wrong in three places. Lines, polylines and circles never show their linetype, so dashed and center lines appear as plain lines in CAD. The arrow entities drawn for dimensions point at a fixed owner handle that may not be the table they actually sit in. And aligned and horizontal/vertical dimensions take their override text from the wrong member, when that text should come from the dimension's replacement-text field. Each entity should carry its linetype, its real owner and the intended dimension text, so that the drawing opens correctly and looks as designed.

Right now AddDxf builds every entity as a flat string array of alternating group codes and values. For lines, polylines and circles, in both the single-entity and array forms, the pair just after the "AcDbEntity" subclass marker is written as group "7" followed by LineType. Group 7 is the text-style code. The linetype name belongs under group 6. A reader therefore treats the linetype name as a style name, or ignores it, and the entity falls back to its layer's linetype. That is why dashed and center lines come out continuous.

The fix is to change that code from "7" to "6" in all six places: LineEntity1, PlineStr and CircleStr, each in the single-entity writer and in the loop writer. The slot stays where it is, between the subclass marker and the layer pair, so no other index in these arrays shifts. I considered moving the pair next to group 8, but that would renumber every following element for no gain. I'm assuming readers accept group 6 either before or after group 8, and I would still check that against a real CAD program.

The dimension writers fill group "1", the text-override slot, from MyDim.TextString. The dimension objects' text field is TextReplace, and an empty string there means "show the measured value", which is exactly what group 1 means when it is empty. So group 1 should read MyDim.TextReplace in both the horizontal/vertical writer (index 39) and the aligned writer (index 35). This also matters for DimAlignedGroup, which hands each piece of the chain its text through TextReplace. If the writer read any other member, the chain labels would be lost. TextString is the right name only on the plain Text entity.

In both arrow-dimension writers, ArrowDim(43) is the owner handle under group 330, and it is hard-coded as "11E". That handle is only correct if the owning record happens to get that number. Other handles in these arrays are computed, such as Hex(Hn + 2) just above it. So the owner should come from TableHex, which presumably holds the handle of the table or block record the arrows belong to. I still need to confirm that TableHex is set before either arrow writer runs, and that it holds the same value written as that record's own group 5 handle. Otherwise the reference dangles again, just differently.

For testing, the demo program exercises every writer. A check on its output should confirm three things. First, each LINE, LWPOLYLINE and CIRCLE has group 6 followed by its linetype name after "AcDbEntity", including entities on the DashedLine and CenterLine layers. Second, the group 1 value of each dimension equals its TextReplace: empty for a plain measured dimension, and the supplied text otherwise. Third, every arrow's 330 value matches a handle actually defined in the file. Opening the result in a CAD program should then show the dashed and center linetypes.